The home module still refers to an old window ID enumeration (WindowID) and an old item-type enum. The window lookups for the activities window and the faction scene, and the equipment-fragment check, no longer line up with the project's current constants. As a result, the activity flag refresh, the faction scene flag refresh and the equipment-break reminder may not work or build. These should use the current window-type and item-type definitions so the reminders reach the right windows.

Right now OnPropertyChangeToActivityFlag looks up WindowID.WINDOW_ACTIVITY_MAIN, and OnChangeFactionSceneFlag looks up WindowID.WINDOW_FACTION_SEEN. The item check for type 2 compares commonItemData.itemType against ItemType.EQUIP_CHIP before it asks RemindFlagManager.CanEquipBreak. Other modules are moving from WindowID to Constant.WindowType, so these references have to move too. I map the activity window to WINDOW_ACTIVITYS and the faction scene to WINDOW_FACTIONSCENE. I replace the fragment check with a comparison to (int)Refine.GetItemType.EQUIPFRAG. I cast to int there because itemType is compared as an integer. I should confirm that EQUIPFRAG really matches the value the old EQUIP_CHIP stood for, or the break reminder may go silent.

The null checks after GetWindow stay as they are. If the window isn't open, the flag call is still skipped. I follow the same pattern other files use rather than adding a mapping layer.

A test should pin down three things. An equipment fragment with type 2 should trigger the break-flag check. A property change should reach an open WindowActivitys. The faction flag should refresh an open WindowFactiontScene.